The main window's menu items, handlers and controls have short, opaque names: Spz, Ab, Lsv, Syr, Ms, Nv, Zz, Jc, TsiA. Nobody can tell from the name which menu item or dialog a member belongs to, and the UI tests that reach them by name are just as hard to follow. Give them descriptive names that say what each one is, and keep every menu action and dialog working as it does now.

MainForm wires its menu through members with short names. Spz opens ConfigForm, Ab opens AboutForm, Lsv opens HistoryForm and Syr opens ReportForm. Ms is the MenuStrip, Nv is the LinkLabel for a new version, and Zz and Jc start the download and home links. The UI tests use Ui.Call and Ui.Get, which find members by string name. So renaming only the C# identifiers compiles fine, but the tests then fail when they run because the lookups miss.

I'm adopting a prefix convention: tsi for ToolStripMenuItems, tsi…_Click for their handlers, ll for link labels, and menuStrip for the strip. The designer fields, the InitializeComponent body and its comments all get the new names. The designer's Name strings probably need the same rename, and any Click hookups to the old handler names need a look. In the tests, the strings "Spz", "Ab", "Lsv", "Syr" and "Nv" become the new method and control names. The existing assertions pin the behaviour down: the config, about, history and report dialogs still open from their handlers, and the new-version label still shows "有新版本了：v9.9.9".